Several places in the project pass ordinary object references, such as `this`, drawer property objects, GUI elements and notification targets, where the Vulcan runtime expects a `__Usual`. In some spots this is written as a bare C# cast, and in others the object is passed with no conversion at all. These conversions are probably not resolving to the intended object-to-`__Usual` conversion. The code should build cleanly and wrap these objects the same way everywhere, so the receiving calls get the actual objects.

The filter group classes build a `DynamicGUIDrawer` from `oDrawerProperties` using a C# cast to `__Usual`. The base `GetRestriction` does the same with `this` when it calls `DebugOutput`. Other files pass objects such as `oObjectToNotify`, `oMenuOrButton`, `oGE` and `oGESearch` with no conversion, and in at least one place the converted value is a freshly assigned button expression. I suspect the cast syntax and the implicit conversion both fail to land on the runtime's object-accepting conversion for these reference types, because C# treats user-defined conversions from general reference types cautiously. The result is probably a compile error or an unintended overload. Calling `__Usual.op_Implicit` directly names the conversion outright and removes that ambiguity. It is also less invasive than changing the callee signatures or adding typed overloads on `DynamicGUIDrawer`.

I am leaving alone the casts that already resolve as intended, such as the string message, `oWin`, `oCB` and the `Point` arguments in this file. Rewriting them would only add noise. The same conversion is needed at the other call sites across the project, including those inside `__Usual[]` initializers and nested `bind` calls, and the remaining sites still need a look. A build is the main check. Beyond that, a test should pin down that `DynamicGUIDrawer` receives the properties object carrying the border label, and that `Empty` on an unset `oGESearch` still reports it as empty before `Draw` runs.